When the current user switches from someone with stored training settings to someone who has none, the data model's settings could keep showing the previous user's values, such as max pulse. The new user should see plain defaults instead, and a test should guard this.

The data model is a singleton (GARVATRODataModel.Instance), and its Settings follow whichever user is assigned to CurrentUser. The risk is that when the new user has nothing stored, the old values carry over instead of being reset. I still need to check how the CurrentUser setter loads settings. Since the fix belongs there, I only want a regression test here that pins the behaviour down.

The test creates Ann, gives her a UserTrainingSettings with MaxPulseValue 175, and persists it with updateTrainingSettings. It calls Drain(db) so the write has landed before anything else happens. Then it creates Bob with no settings. It sets CurrentUser to Ann and checks for 175, to prove her values load. It then switches to Bob and expects 0, which is probably the default. Because the instance is shared, a finally block sets CurrentUser back to null so later tests do not inherit either user.